When the save file fails to load during a reload that is meant to keep flags, the in-memory flags are lost. They get replaced by whatever the bundled default save contains. Flags set during the session should survive a failed reload just as they survive a successful one.

ReloadFromFileExceptFlags copies saveData.Flags into a local dictionary and then loads the YAML file. On success it clears the loaded flags and restores the copied ones. The copy is declared inside the try block, though. When loading throws, the catch logs a warning, replaces saveData with the default resource loaded via saveFileBase, and sets DidPreviousSaveFail. It never restores the flags, and it couldn't, because the local is out of scope there. So a broken save file silently wipes the session's flags.

I'll move the copy above the try so both paths can reach it. Then in the catch, after loading the default resource, I'll clear its flags and re-add the copied ones, the same way the success path does. I considered a single restore after the try/catch. I'm keeping it per-branch because that leaves the success path as it is. A test should corrupt the save file, set a flag, call the method, and check that the flag survives, any default-resource flags are gone, and DidPreviousSaveFail is true.